Opening the pause menu during a solo game shows the menu, but the game keeps running behind it: the countdown clock keeps ticking. Pausing should freeze the game and its clock until the menu is closed. A restart or leaving the game must not leave it frozen.

Right now OpenPauseMenu only toggles PauseMenu's active state. Nothing stops time, so anything driven by Time keeps advancing, including the game clock shown in TimeLabel. The simplest fix is to set Time.timeScale from the menu's new state: 0 when it is open, 1 when it closes. That pauses everything that uses scaled time, not just the clock. It is broader than pausing one timer, but that is what a pause should do.

The risky part is leaving timeScale at 0. The setup method already hides PauseMenu when a game starts, so it should also reset timeScale to 1. Otherwise a restart from the pause menu begins frozen. When the UI gets disabled, for example on quit, OnDisable should restore timeScale too. I still need to check whether the pause menu relies on scaled-time animations. The test should open the menu, wait, read GameTime, wait again, and assert the value has not changed.